Source comments in the charge-ticket mapping code still carry issue-tracker references such as GH-11503. Those IDs mean nothing to readers without tracker access and clutter the explanation. Strip them from the comments so each comment stands on its own, and leave behaviour unchanged.

In the charge-ticket mapping, the AutoMapper configuration ignores Demographics with a comment explaining that something in frmOrderService explicitly set demographics to null. That comment ends with a ticket tag, GH-11503. The tag adds nothing a maintainer can use inside the code, and the same kind of tag is being cleaned out of comments elsewhere in the codebase. I'm only dropping the trailing reference and keeping the explanation of why Demographics is ignored, because that reasoning is what stops someone from "fixing" the Ignore later.

I considered rewriting the comment more fully. I'm leaving its wording as it is, so the edit stays minimal and consistent with the other comment cleanups. Nothing executable changes. The ForMember chain, including the Ignore on Demographics and VisitProcedureDXAssociation, stays as it is, so no test needs to change. A build is enough to confirm the edit touched only the comment.